When a long series is thinned for drawing on a canvas only a few pixels high, a single extreme spike can vanish from the output. Chart users depend on outliers staying visible at any size, so the spike must survive thinning even on very short canvases.

PixelDeduplicator.Deduplicate takes the points plus the canvas width and height and returns a reduced set. I think the outlier handling probably works in vertical bands derived from the canvas height. On an unusually low canvas, such as 3 pixels, the space that logic assumes is probably larger than the canvas. The band arithmetic then likely collapses or goes out of range, and the spike gets merged into an ordinary column or dropped. I still need to read the band computation to confirm exactly where it fails.

I want the fix inside the outlier path itself, by clamping or guarding the band sizing when the height is too small. I prefer that to forcing a minimum canvas height at the callers, which would change output for every caller. The test should pin the case down concretely. It uses 20,000 points with values cycling 0 to 99 and one point at index 500 set to 10,000. With a width of 1280 and a height of 3, the result must still contain the point with value 10,000. The existing SmallSeries_Unchanged test should keep guarding the small-input path.